The regex helper methods in the Functions namespace carry needless temporary variables that get assigned once and then returned or passed on immediately. This makes simple wrappers harder to read than they should be. Tidy them up so the code is concise, with behaviour left exactly as it is.

The capture loop in Match walks groups from index 1 up to m.Groups.Count. For each group it stores the group in a local, takes its Captures into another, then pulls each Capture and its Value into two more locals before calling matches.Add. The IgnoreCase overload of Match keeps its result in r only to return it. SplitRegExpr does the same with the array from Regex.Split. None of these locals except cc is read twice or inspected, so each of the others is noise. I'll use the expressions directly: cc becomes m.Groups[i].Captures, and the add becomes matches.Add(cc[j].Value). I'm keeping cc because both the Count check and the indexing use it.

This is a refactor only. Argument order to Regex.Split (input, then pattern) stays as it is. The cc.Count > 0 check and its else branch stay as they are. No callers need to change. Existing tests should still pass. A useful check is that a group with several captures still adds every capture value in order, and that the IgnoreCase overload still matches case-insensitively.